Several cell and form-field files build their bindings from type aliases, for example `TelleTixDatedListItemViewModel` standing for `DetailsListItemBase`. Other files alias one type under two names, such as `NavigationItem` and `DetailDataItemWithImage` for `PickerListItem`. These names hide which view model a binding path really points at, and they imply types that do not exist. Bindings should name the real view-model or control types directly, with no change to runtime behaviour, so the code is easier to read and to search.

In this cell the file has a using-alias that maps `TelleTixDatedListItemViewModel` to `TelleTix.ViewModels.DetailsListItemBase`. Its only use is inside `nameof(...)` expressions for `ImagePath`, `FormattedText` and `FormattedDetails`. `nameof` on a member yields just the member name, so the binding strings are the same whichever type qualifies it. Swapping the alias for `DetailsListItemBase` therefore changes no binding path. `TelleTix.ViewModels` is already imported here, so the alias line can be dropped and no new using is needed. The reason to do this is readability. A reader searching for `TelleTixDatedListItemViewModel` finds no such class, and someone might think the cell binds to a dedicated view model when it binds to the shared base.

The same cleanup covers sibling files. Some add a `using TelleTix.ViewModels;` where they had only the aliases. Others use partly qualified names like `ViewModels.UserDevices.ListItem` or `Controls.TelleTixButtonField`, where importing a namespace might bring in conflicting names.

One thing to check: each real type must actually declare the member named in `nameof`. Otherwise the compiler rejects it, which is useful because it catches stale names. Since behaviour should not change, the test that matters is a clean build plus a quick check that the list cells still show their image, title and detail rows. A binding test could also assert that the path strings stay the same.